Opening a figure's explore view breaks when the explore has no role data configured. The role lookup or the role-dialog lookup comes back empty, and the panel throws a null reference partway through setup. Later dialog steps throw the same way. Explores without role data should still open and show the figure's name, label and brief, with the role parts simply left empty.

In the setup method, I fetch `_exploreRoleDto` via `GetExploreRoleByExploreId(_exploreID)` and read `.ImageName` from it straight away. Then I pass that name to `ServiceTools.ShowIcon`, and I assign whatever `GetRoleDialog` returns to `_roleDialogItems`. When an explore has no role entry, the DTO is probably null, and dereferencing it throws before the dialog list is even loaded. Later, the dialog branch that sets `_roleDialogName`'s text reads `_exploreRoleDto.Name` and hits the same null.

I would rather tolerate missing data at the point of use than add an early return, because the figure fields (`_roleName`, `_tagName`, `_introduction`) come from `_figureDto` and should still fill in. So I read the image name with a null-conditional and call `ShowIcon` only when a name exists. I also fall back to an empty `List<ExploreRoleDialogDto>` so code that iterates the dialogs sees zero items, not null. The dialog label takes `_exploreRoleDto?.Name`, which leaves the text empty. Other places that use `_exploreRoleDto` still need a look. A test should open an explore with no role and no dialogs and check that no exception occurs and the figure text shows.